The Floor Plan Editor readiness check can report symbology for the wrong layer. The Units and Details symbology checks assume the layer search returns Units first and Details second. When a map has no Units layer, or has a duplicate layer, the order changes and each check reads some other layer. Users then get a missing-symbology warning for a layer that is fine, or lose a warning they should get. Each symbology check should always inspect the layer it is named for, whatever the search order.

Today CheckDetailsSymbology and CheckUnitsSymbology index straight into the search results with layers[DetailsIndex] and layers[UnitsIndex]. Those are positions 1 and 0, and the comment on them assumes the search returns Units first and Details second. When Units is missing, the search probably places the Units result last, so layers[0] is no longer Units and layers[1] is no longer Details. A duplicate layer can shift the positions in the same way. The checks then run CheckOptionalSymbology against the wrong layer and the messages end up on the wrong names. The optional Sites result appended in the readiness check does not cause this, since it goes at the end. The real fault is the reliance on position.

UnitsIndex and DetailsIndex do reliably describe where each name sits in RequiredLayers. So rather than dropping them or adding new constants, I will use them to get the key name with RequiredLayers.Keys.ElementAt(...). I then pick the result whose Name matches using First. Reordering the search output would be the other option, but the search code is shared, so matching by name stays local. First throws if nothing matches. I am relying on the search giving every required name a result even when no layer was found, and I will note that in the comment. The comments on the index fields and on the Sites append also need updating, because both currently promise a positional guarantee.

The test should build results with a resolver that returns no layer for "Units" and a FeatureLayer for everything else, then run both checks. The Units check should not report UnitsFPESymbology, and the Details check should still report DetailsSymbology, which shows each check read its own layer.